In the two link-click handlers that open the registration and forgot-password pages in the browser, the local `Process` object is named `psi`. That name suggests a `ProcessStartInfo` and misleads readers. The variable should be renamed to say what it actually holds, with no change in behavior.

Website_Lb_Click and Web_ForgotPsw_lb_Click each create a new Process and set StartInfo.UseShellExecute to true. Each then sets StartInfo.FileName to a registration or forgot-password URL and calls Start. The local is called psi, which by convention means a ProcessStartInfo. Anyone reading the code could expect psi to be passed to Process.Start(psi) and misread what is going on. I'm renaming the local to process in both handlers so the name matches the type.

I'm choosing not to restructure the handlers, for example into a ProcessStartInfo passed to the static Process.Start or a shared helper. Either could be done later, but this task is only about naming, and keeping the scope small makes the change easy to verify as behavior-neutral. The URLs, the UseShellExecute setting and the call to Start stay exactly as they are. Nothing outside these two methods refers to the locals, so nothing else needs to change. A test would only need to confirm that each click still launches its own URL.